Bullets that hit a target with team health do not hurt it. The hit code already works out distance-based damage falloff, but the target's health never goes down. Hits should subtract that falloff-adjusted damage from the target's current health, so shooting actually wears targets down.

In the hit branch of Projectile, once a hit resolves to a TeamHealth component `th`, the code offsets the hit point, spawns the Blood object, and measures the distance from StartPos to the hit point. It then lowers Damage through the DamageDis/DamageRed thresholds, each overwriting the last. After that nothing happens, so `th.CurrentHealth` never changes and the falloff calculation is wasted. The smallest fix is to subtract the reduced `this.Damage` from `th.CurrentHealth` right after the last threshold, inside the same branch. That way the falloff is applied before the damage lands, and the else path is left alone. I also extend the comment so it says the target takes the damage.

The test has to fix the exact falloff numbers. It loads the SoundDemo scene and puts a TeamHealth on "Wall". It first resets the static `TeamHealth.initalized` flag, which probably keeps state from leaking between tests. It points each bullet's Blood at its Impact, probably so the spawn works in the test scene. Then it runs 60 frames and checks two things: no projectiles are left, and health is 100 minus six hits of 9 (from 14.5 away) and one hit of 7 (from 54.5 away).